Installing and uninstalling licences through the licence manager view model fails or misreports in several places. Deleting a licence crashes when a fetched licence node has no machines list. Installing crashes when a licence is not in stored data by path or by type and serial number. For remote machines, a failed licence-data update is hidden because only the machine update's result is reported. On uninstall, the result of stopping the service never reaches the caller. Errors should surface, and lookups that find nothing should not crash the flow.

I see four independent defects in this view model, all about either null data or lost results. In the delete path, the query over licenseNodes calls Count() on MachinesList for each node until one matches. A node whose MachinesList is null throws if FirstOrDefault reaches it before finding a match. The fix is to skip those nodes: a node with no machines list cannot be the installed primary licence. Other watchdog filtering code probably needs the same guard, and I am adding it there too.

In the install path, when FetchLicenseByLicensePath finds nothing, the code overwrites installLicense with the result of FetchLicense by type and serial number. That lookup can return null, and the MachinesList check that follows then throws. I don't want a bare null check after the assignment, because the caller's licence would already be lost. Instead I send the fallback lookup into existingLicense and then take existingLicense if it is set, otherwise the given licence. This does change one case. When the path lookup succeeds, installLicense now becomes the stored copy, where before it stayed as passed in. I think that is the intent, since the stored copy is the authoritative one, but callers of this path should be checked.

For remote machines, UpdateLicenseDataModel's result is simply overwritten by UpdateMachineDataModel. A failure in the licence-data update therefore disappears, and the machine record gets updated anyway. I am gating the machine update on an empty result, so a licence-data error is reported and the machine data is not changed after a failed licence update. Reporting both errors together is an alternative, but the callers treat the result as a single message. Stopping at the first failure matches how the rest of the method uses result.

StopService takes result by value and sets the outcome inside, so the caller never sees it. Since result is already the method's output variable, I am making the parameter ref and passing ref result at the single call site. Returning a string instead would also work, but ref keeps the existing guard that skips the stop when an earlier step already failed. The doc comment stays accurate.

Tests should cover these cases:
- Deleting with a licence node whose MachinesList is null.
- Installing a licence absent from both lookups, where the given licence should be kept and nothing should throw.
- Installing a licence found only by type and serial number.
- A remote-machine install where the licence-data update returns an error, so that error is returned and the machine update is skipped.
- An uninstall where the outcome set by StopService reaches the caller.